Comments across the control renderers describe the mode that evaluates Param by inconsistent names: "JavaScript", "Default", "Auto", "UrlForTree". The code only checks FunMode.String, so these comments mislead readers about which mode triggers evaluation. They should consistently say String mode.

In this file, two comments refer to a "JavaScript mode". One is beside the option-list building. The other is beside the Dictionary/String branch of the option HTML builder. The conditions themselves test c.FunMode == FunMode.String, and no JavaScript value appears anywhere near them. A reader searching for that mode would find nothing. The same drift shows up in sibling renderers, which call it "Default", "Auto" or "UrlForTree" mode.

I'm only renaming the mode in the comments to String, so they match the enum member the code checks. I'm not touching the code or the enum. The surrounding explanation stays as it is, because it is still accurate about ordering. Param is evaluated and passed through SetParam before ChosenDisableList or DictionaryList is read. In the control class, that also switches the mode.

The other renderer comments and the control class comment need the same wording. There is nothing to test beyond confirming it still builds.